The native cat-face detection entry point in the "hello-jni" library is declared privately inside CatFaceDetector, so no other script can reach it without copying the DllImport. The binding should live in one shared place that the detector and any other caller use, keeping detection behaviour unchanged.

Right now CatFaceDetector declares cppDetectCatFace itself as a private static extern bound to "hello-jni". It takes the pixel pointer, width and height, and returns the time cost, the detected flag, dfValue and the color type code through ref parameters. Because the declaration is private, every other script that needs the native library has to repeat the DllImport signature. Copies like that can drift apart, and a mismatch with the native side fails only at runtime. I'd rather have a single HelloJni class that holds the extern declarations for the library.

The detector then calls HelloJni.cppDetectCatFace, and the call site stays as it is: same arguments, same ref locals, same try block around it. The new class has to keep the exact parameter order and types, and it needs InteropServices in scope. It must also make the method visible to CatFaceDetector, probably public or internal. A test should check that detection on a known image returns the same detected, dfValue and colorTypeCode as before.